When an incoming message matches and its sender's nick should be shown highlighted (blue and underlined), the message does not render correctly. The highlight markup and the HTML escaping of the nick and body get in each other's way. The sender should appear highlighted once, in the place the normal formatting puts them, and the message body should be escaped exactly once. The chat view must show what was actually said.

Right now the method strips control codes from the message and HTML-encodes &, < and > itself. When the match succeeds, it escapes the nick, wraps it in a Span/Underline XAML fragment, and rebuilds the IrcMessageData with that fragment in place of the nick before calling FormatMessage. The formatter is then handed markup as if it were a plain nick, plus a body that has already been encoded. If the formatter escapes its inputs, which is probably the case and still needs a look, the highlight comes out as literal text and the body gets escaped twice.

My fix is to let FormatMessage run first on the raw data and message and do the escaping. After that I splice the highlight into its output. A regex anchored at the start skips any leading tags and an optional "&lt;", then finds the escaped nick and replaces only that first occurrence. Later mentions of the nick in the body stay untouched. I use Regex.Escape on the nick so characters like '.' or '[' are matched literally, and a null nick falls back to an empty string. If the pattern doesn't match, the message is left as the formatter produced it. For the splice to work, MessageInfo.Message needs a public setter.

Separately, InitializeComponent is missing from the constructor, so I'm adding that call too. Tests should cover:
- a nick containing & or <
- a body that repeats the nick
- a body containing markup characters, which must be escaped once and only once